The equipment list's RefreshList reaches the shared player scene state in two different ways: sometimes as Scene.Common.PlayerSceneData, sometimes as Common.PlayerSceneData, often within a single statement. Both work only because of how names resolve relative to Game.Scene.Equipment, which makes the code noisy and fragile if namespaces shift. The newer screens simply refer to PlayerSceneData with the common scene namespace imported. This method should read the same way, with no change in how changed or removed items are handled in the list.

RefreshList runs when PlayerSceneData reports a changed item id other than -1 or a non-empty set of removed ids. It destroys the slot item and walks itemList. A row whose id is in playerRemovedItemIds is destroyed, its id is taken out of the shared set, the row is queued in removeItemList, and the change marker is reset if it pointed at that row. A row matching playerChangedItemId is reloaded through BEEquipment.EquipmentFromIdAndType, deselected, and the marker goes back to -1. None of that logic needs to change. The problem is only how the singleton is named: the partial paths Scene.Common and Common resolve only because this code sits inside Game.Scene.Equipment. That is easy to misread, and a new Common or Scene name in a nearer scope could capture it.

The newer code, such as Main and PartyCompile, imports Game.Scene.Common and writes PlayerSceneData directly, so I follow that convention. A fully qualified Game.Scene.Common.PlayerSceneData at every call would also be unambiguous, but it would lengthen lines that are already long and would not match the rest of the project. I rewrite each reference in this method to the bare PlayerSceneData. That includes the argument passed to EquipmentFromIdAndType and the comparison and reset of playerChangedItemId. The BusinessEntities.BEEquipment qualification is a separate matter, and I leave it as it is.

For the bare name to compile, the file needs a using directive for Game.Scene.Common. I still need to check whether it is already at the top and add it if not. I also need to confirm that no other PlayerSceneData is visible from Game.Scene.Equipment or its other imports, since that would make the short name ambiguous or bind it to the wrong type. Other places in this file that may still use the partial paths should get the same treatment, so the file is consistent throughout.

Since behaviour is meant to be identical, a test should pin down the existing contract. A removed id with a matching row is destroyed and dropped from the shared set. A removed id with no row stays in the set. A row that is both changed and removed resets the marker to -1. A changed row is refreshed and deselected, and the marker then returns to -1.